In the dealer, the buy-with-cash and buy-with-coins buttons do nothing. Pressing either should start buying the weapon in the focused case, charge the right currency (the sale currency when a sale is running), and block further input until the purchase finishes.

Today BuyWeaponWithCash and BuyWeaponWithCoins have empty bodies. BeginPurchase only logs, and SetPurchaseLock ignores its argument, so a tap on a buy button has no effect. I route both buttons through BeginPurchase. Cash picks SALE_PrizeMoney or PrizeMoney and coins picks SALE_Coins or Coins, depending on isSaleMode, so sale pricing charges the sale currency. BeginPurchase stores that as activeCurrencyType. Then it locks input and starts globalControl.PurchaseTransactionItem on the transaction item for caseInFocus.myWeapon. SetPurchaseLock passes its flag on to inputManager.SetPurchaseLock, so the lock lives in the input layer and is not tracked separately in the dealer.

The lock has to be released. That probably happens in PurchaseClose. MenuInterface now starts PurchaseClose after the confirmation transition ends, and also when PurchaseConfirmationClose runs with no purchase popup open. That part still needs a look. A test should pin down that buying in sale mode charges the sale currency, and that input is locked during the purchase and unlocked after the close.